The option trader's legs can ask the order manager for all current positions, but nothing answers that request today, so the held positions never show up in the P/L analysis. When the request comes in, every displayed position that is allowed into analysis should be marked as analysed and sent back to the option trader. That way the strategy charts reflect what is actually held.

This control registers with the message bus for a fixed set of groups: refresh, sum change, account change, and the close-position relay. Its handler switches on the group name. The option trader side now sends "OrderManager_AddAllPosition" when its legs want the held positions. Because this control neither registers for that group nor handles it, the request goes nowhere. So I add the group to the registration array and add a matching case to the switch. The case filters Common.positionDatas to entries that are IsShow and EnableAnalysis. The IsShow check keeps hidden rows out, and EnableAnalysis leaves out instruments the analysis cannot price. Each selected entry gets IsAnalysis set to true so the grid reflects it. The whole list then goes back in a single "OrderManager_PositionAddAnalysis" message rather than one message per position. That lets the receiver rebuild and recalculate P/L once.

If nothing qualifies, I skip sending so that an empty list never reaches the receiver. The receiving handler presumably iterates the list and calls AddPositionDataToAnalysis per item, which still filters by account; that is worth checking. A test should confirm that only shown, enabled positions are flagged and sent, and that an empty selection sends no message.